Several private members of the partial GameApp class have meaningless names, such as gf, gg and gh. This makes the button wiring, spot sorting and speed slider code hard to read and maintain. They should get descriptive names that say what each one does, with no change in behaviour.

The three methods do clear jobs. gf takes the Button that was pushed and shows the pause menu when menu is null or visible. gg compares two GroupsDescription.Group.Spot values by the numeric part of their file names, using PathGetFileName and int.Parse. gh turns the slider value into SimulationStepsPerSecond, floored at 0.1f, and sets the animation speed to it in the Start or Resume state and to 0 otherwise. I am naming them for those jobs. Renaming keeps the fix a pure refactor, where splitting or rewriting the methods would risk changing logic.

Every reference has to follow. The button-wiring code subscribes the first to button.Push and the last to Slider.ValueChanged. Callers of the comparison, probably a Sort call, still need a look. The closure scope classes and their fields are being renamed at the same time, so reflection-based GUI tests that look up members by string need updating too. Those tests should still find their targets.